Several option names in the CAD canvas code say the wrong thing. A draw tool called "none" creates a link line, and the block layer, background bitmap and grid type names are unclear. The options need names that match their behaviour, used the same way everywhere, so the code reads correctly.

Right now this file branches on TBlockLayerMode.Combine when loading a block. In that mode every loaded shape goes to the current layer. Otherwise it runs the Import path, which creates "Block"-prefixed layers and maps each shape's stored layer id. The printing path tiles the background bitmap when FBkBitmapMode equals TBkBitmapMode.Tile. The enum members are getting clearer names: Merge, Tiled, gPixel, and SpLinkLine in place of SpNone for the tool that builds a TMyLinkLine. Every reference has to move with them or the project stops compiling. The comment above the layer branch still says "Combine", so it needs the new word too.

I'm renaming rather than adding aliases, because two names for one value would keep the confusion alive. Each branch keeps its logic. Only the identifier it compares against changes. I still need to check two things. First, whether any of these enums are saved to files or streamed by name rather than by ordinal, because a name change there would break loading older documents. Second, I need to search the whole project for leftover uses of the old names. Tests should pin down three things: Merge mode puts all shapes on the current layer, Tiled mode still fills the page with tiles when printing, and choosing the link-line tool still yields a TMyLinkLine.